In the sign construction mover, the helper that builds an attachment identifier with a different mode stores the new identifier in a temporary variable only to return it on the next line. This adds noise to an otherwise small method. The method should read more directly while behaving exactly as it does now.

Right now GetIdentifierWithMode reads ConstructionPrefab.CurrentIdentifier into cachedIdentifier. It then builds a new ConstructionAttachmentIdentifier from that identifier's PrefabKey, SizeKey, MaterialKey and Priority, with the given mode in place of the original mode. The result goes into a local called result, which is returned straight away. That local does nothing. It is never inspected or changed, so the fix is to return the constructed value directly.

I am keeping cachedIdentifier. Inlining ConstructionPrefab.CurrentIdentifier four times would read the property repeatedly and make the constructor call harder to follow. The argument order and values stay the same, so callers get the same identifier they got before. Nothing else in this method depends on the removed local. No new test is needed. Any existing test that checks the identifier's mode and carried-over keys should still pass without changes.